The personal details screen no longer builds against the updated shared models. The additional-profile context now takes an extra argument, and the country picker item type has been renamed. The screen should compile again while loading the profile and opening the country picker as it does today.

Right now the view model hands `_profileAdditionalContext.SetProfile` four values: the additional profile, seats, meal data and times. The shared `SetProfile` probably gained a fifth parameter. The country picker also builds its `PickerOptionBase` with `ValuePickerItemType.Country`, and that member has probably been renamed to `MasterCountry`. Nearby view models are being moved to the same renamed enum members, so `Currency` becomes `MasterExchangeRate` and `ExpenseCategoryRules` becomes `ExpenseCategory`. That points to a coordinated rename rather than a local quirk.

For the extra argument I pass `null`, because this screen has nothing to supply for it. I don't have to fetch more data here. I still need to check that the context handles `null` without trouble. Updating the enum usage is a one-to-one swap. A test should confirm that loading personal details still fills the additional context and that the country picker dialog opens with `ItemType` set to `MasterCountry`.